The workout filter page does not compile cleanly: the bare name `Workouts` in its constructor, used both for the loaded workouts and in the apply callback's signature, does not reliably resolve to the workouts model type. The page's signature should point unambiguously at that model so the project builds.

The `WorkoutFilterPage` constructor takes an `applyNavigationAction` whose delegate type includes `Workouts`, plus a `loadedWorkouts` parameter of the same type. Both go straight into `WorkoutFilterViewModel`. The file imports `LORVINOR.Utilities` and Xamarin namespaces but not `LORVINOR.Models`, so the bare `Workouts` either does not bind to the model or binds to something else. Probably another `Workouts` symbol is reachable from `LORVINOR.Forms`. I'll confirm what clashes before relying on that.

I'll add `using LORVINOR.Models;` for the model types this file needs, and write `LORVINOR.Models.Workouts` in full in both places. Importing alone would risk an ambiguity error if a second `Workouts` is in scope, and qualifying keeps the signature stable whatever else gets imported later. The delegate type must stay identical to the one `WorkoutFilterViewModel` and the callers pass, or they stop matching, so I'll check those call sites too. There is no behaviour to test here. The check is that the project builds and that the filter page still opens and applies filters with the loaded workouts.